The clearance storage code is harder to read than it needs to be. In the collection class, the key made by GenerateID is held in a variable called ZipFileName, even though it is a dictionary key and not a file name. A few one-use temporaries add noise too. Other names in the project are misspelled or cryptic, for example RestoreIntertn. I want clear names and simpler code with the same behaviour, so later fixes in this area are less error-prone.

The code in Add stores the result of GenerateID in a local named ZipFileName. It uses that value as the MainDict key, removes it again if Save throws, and puts it in the rethrown message. Anyone reading it could take the value for an archive name, which is confusing because ZipFileName is also the archive-path member on OneDayClearenceHolder. The delete path has a similar trap: the zip entry name comes from EncryptID while the dictionary key comes from GenerateID. I rename the local to id and keep the rest of Add as it is. That includes the added flag, so a record is removed from memory only if it actually got inserted, and it includes the exception text. The existing comments already describe this behaviour, so they can stay.

In the same cleanup I return rt.ToArray() directly instead of going through return_val, and I pass mrc.GenerateID() straight to MainDict.Remove. Both are pure inlinings, and Remove still skips a missing key without throwing. In the holder class I rename RestoreIntertn to RestoreInternal and the JSON helpers to ObjectToJsonBytes and ObjectFromJsonBytes. I also drop an unused test holder created in Save. Every caller of the renamed methods needs updating, so I still need to search the whole solution for RestoreIntertn and the old helper names. Because this is meant to be behaviour-neutral, a test should check that Add followed by a failing Save leaves MainDict without the key, and that the error message still contains the ID.